Activity initiators can be filtered by related executions under the key "ActivityExecutions". The initiator entity is losing its direct executions navigation, which that lookup still references. Filtering initiators by execution must keep working under the same key so existing callers are not broken.

In this filter method on ActivityTrackingDatabaseService, a switch maps a key to an extra Where clause on the initiator query. The "ActivityExecutions" arm builds its key with nameof(ActivityInitiatorEntity.ActivityExecutions). The predicate itself never uses that navigation: it filters context.ActivityExecutions and matches rows on ActivityId. So the only tie to the entity property is the nameof. Once that property is gone from ActivityInitiatorEntity, which other files in this work probably do, this arm stops compiling.

I'll point the nameof at ApplicationDbContext.ActivityExecutions instead. nameof yields only the final identifier, so the key stays "ActivityExecutions" and clients send the same value. A bare string literal would also compile, but it loses the rename tracking that nameof gives. The DbSet is also the thing the predicate actually queries. The targets and artifacts arms still refer to entity properties, and I'll leave them alone. A test should confirm that filtering initiators with the "ActivityExecutions" key still returns only initiators whose activity has a matching execution.